When I switch between chat sessions quickly, the messages loaded for the session I just left can show up in the session I am now viewing. They can also be cached under it. Each session should only ever show and store its own messages.

The loader awaits ChatService.Instance.GetSessionMessagesAsync(_sessionId!). When the call returns, it checks only _isNavigatedAway, _isStreaming and _isSending before it saves the result. It then uses the messages. The save call, SaveSessionMessagesToCacheAsync, reads _sessionId again after the await. If the user picks a different session while the fetch is still running, _sessionId already points to the new session. The old session's messages then get written into the new session's cache and probably rendered too. None of the existing flags covers a session switch.

I capture the id in a local before the await. After the await, I add an ordinal string comparison against the current _sessionId to the existing guard, and drop the response when they differ. A general cancellation token would be heavier, and the id check is enough. A test should start a slow fetch for session A, switch to B, and let A's fetch finish. It should then assert that B's cache and view keep only B's messages.